When the launcher's FTP downloader hits a missing file, it reports the batch as failed. If I then queue a fresh batch on the same manager and start it, it does not download cleanly. Leftover files from the failed batch and its failure state carry over. A new batch after a failure should start fresh, download its files and report success.

Right now, when a download errors out, the completion handler sets IsSuccess to false, logs the error, stops RetryTimer and raises OnFTPWorkComplete with FTPResult_Failed. It leaves SubWorkList and WorkDatas holding whatever files were still queued behind the failed one. InitParams only resets TotalSteamSize. So the next DownloadStart probably inherits the old queue and the old RetryCount, and IsSuccess stays false even if the new files arrive. That matches the symptom. I'll clear both work lists at the point of failure, so the failed batch's remaining entries don't hold up the next one. I'll also reset RetryCount to 0 and IsSuccess to true in InitParams. That assumes InitParams runs when a new batch starts, which I should confirm in DownloadStart. Resetting IsSuccess only at start, and not clearing at failure, would still leave stale files queued. Clearing lists without resetting IsSuccess would report a false failure. The handler still raises OnFTPWorkComplete without a null check, and I'm not changing that here.

The test uses a local file URI as the source. It queues a missing file ahead of a real one, waits on the completion event and expects Failed. Then it queues the real file alone and expects Success. It also expects IsSuccessed to be true and the installed file to have the right contents. That pins both the list clearing and the flag reset.